Touch handling during a battle depends on the zombie manager's "creating" flag. That flag only turns on once a spawn spot actually begins generating, so touches are ignored before the first wave starts. The flag should be true from the moment the battle starts until all zombies are stopped.

Right now isZombieCreateing is a plain public field. ZombieSpot.StartGenerateZombie sets it to true and StopAllZombies sets it back to false. So its meaning depends on when a spot starts its coroutine, not on when the battle starts. Anything gated on it, such as touches, stays off in the gap between the start event and the first spot's kickoff.

Setting the field true in yet another place would still leave a separate piece of state to keep in sync. I would rather make isZombieCreateing a read-only property: GameFlag.hasStart && !_isStopped. StopAllZombies then sets a private _isStopped flag, and ZombieSpot stops writing the field. GameFlag also needs something that sets hasStart when the battle begins, so I add a static constructor that sets it from GamingUIControler.delegateOnStartGame. One subtlety is that _isStopped is per manager instance, so a fresh manager for a new battle probably resets it. That still needs a check. The test should assert the flag is already true at 9.5 s, before any zombie exists.